The in-game top banner has to keep showing the mud goal on mud stages: the mud icon and the count of mud cleared against the target. StageManager's name for the mud stage mode is changing, and the banner still switches on the old name.

The banner switches on the stage mode in two places. The first picks which target object to show: in the mud case it hides targetScoreObj and targetGatherObj and shows targetMudObj. The second refreshes progress: in the mud case it reads GetMudNum and GetTargetMud from StageManager. Both cases are keyed on StageManager.STAGE_MODE_MUD. I'm renaming that mode to STAGE_MODE_MUD_CLEAR so the name says what the player must do. Once the old name is gone, this file probably stops compiling, so both case labels have to follow.

I could keep STAGE_MODE_MUD as an alias in StageManager and leave the callers alone. But two names for one mode invite drift, so I'd rather update every caller. Any other switch on the stage mode still needs a look, including StageTargetBannerText and the end-of-stage checks. A test should load a mud stage and check two things: the mud target object is the only one active, and the displayed count follows GetMudNum as mud is cleared.